In the loop that refreshes each server's reconnect status text, the loop variable is named `current`. That is vague and easy to confuse with "current status". I want it renamed so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `this.source` and looks at each `ServerStatus`. If the entry has a non-null `Client` whose `reconnectFlag` is set, it sets `Statusing` to the localized "FormWarningInfo_ServerStatus_reconnecting" text followed by `this.desc`. Otherwise it clears `Statusing` to an empty string. After the loop, `desc` cycles through a padded string of dots. The only problem is readability: `current` says nothing about what the item is. Next to a property called `Statusing` and a value called `desc`, it reads as though it could be a status value instead of the server entry itself.

I'll rename it to `serverStatus` to match its type, and use the new name in every place inside the loop body. I'm keeping the null check on `Client`, the flag test, the localization key and the dot animation as they are, and not restructuring anything else. The variable is local to the loop, so nothing outside the loop needs to change. No new test is needed beyond the existing behaviour: reconnecting servers get the text with dots, and all others get a cleared status.